The title screen background is sized to a fixed 1024 by 576 instead of the window's real size. At any other resolution it fails to cover the window or spills past it. It should always match the window's width and height.

The title menu builds a background rectangle with hard-coded dimensions of 1024 by 576. The class already has _width and _height fields that other code probably uses for the window size. Because of the fixed numbers, a different window size leaves gaps or overflow around the title screen. The simplest fix is to build titleScreen from _width and _height directly. I need to confirm that those fields are set before this menu code runs, so the rectangle isn't created with zero size. Other elements, such as the 512 by 144 title and the 256 by 24 buttons, keep their fixed sizes. Repositioning them for other resolutions is separate work.

While I'm in this file, I'm tidying the buffer render loop. It copies each cell's reference into a local RectangleShape only to pass it straight to _win.Draw, so I'll pass buffer[indexX, indexY] directly. Behaviour is unchanged. A manual check should confirm that the background fills the window at a non-default resolution.